Several scene tests, covering the main menu's type choicer, the settings panel's Apply, Cancel and Sound tab, and the 3D mode list, call the button handler methods directly instead of clicking the buttons. A prefab whose button is not connected to its handler, or is connected twice, still passes these tests, even though users only reach these handlers by clicking. The tests should press the actual buttons in the built GUI, the way a user would, so they confirm that each click reaches its handler. The existing assertions should hold unchanged.

Right now the tests reach into the components and call their handler methods directly: `menu.TypeChoicer.ClickOnSecond()`, `panel.Apply()`, `panel.Cancel()`, `panel.ClickOnSoundSetting()`, and on `ModeOptionList` the `ClickOnCurrentIcon`, `ClickOnAnagliphModeButton` and `ClickOnOffModeButton` methods. Each call runs the handler, but none of it passes through the NGUI button that carries the click in the real prefab. So the tests prove the handlers work. They do not prove the prefab is wired to them. The GUI prefab connects its NGUI buttons to their handlers through `UIButtonMessage`, and that wiring is exactly the part a direct call skips.

Other tests in this group already click with `EngineHost.Click` on a game object. I'll do the same here and find each target the way the hierarchy names it. For the type choicer that's its `labLabel`. For the settings panel it's the `ApplyButton` and `CancelButton` children and the `3_SoundButton` under `tabButtons`. For the mode list it's `CurrentIcon`, then `AnagliphModeButton` and `OffModeButton` under `ButtonList`. Looking buttons up by child name ties the test to the prefab's structure. That's intended: if someone renames or drops a button, the test should fail. The other choice would be a test-only hook that fires the handler, but that would only repeat the direct call. Keeping the methods public for tests also invites the same shortcut again, so it's probably worth checking whether they can now be hidden.

One edge case is timing. The assertions after Apply, Cancel and the Anaglyph pick come right after the click with no extra step. `PanelsIsChanged()` is false after Apply, `Visible` is false after Cancel, and the button list is closed after a mode is picked. So the click dispatch has to run the handler synchronously, the way the direct call did. Another is double delivery. If a button has a `UIButtonMessage` and also a handler that reacts to the click some other way, one click would run the handler twice. Running Apply or Cancel twice might hide that, but the toggles and list opening in `ModeOptionList` would not. The order in the 3D test also matters: clicking `CurrentIcon` has to open `ButtonList` before its children are clicked, because that list is inactive until then.

Other suites that call handlers directly need the same treatment: the 3D mode tab, the key activator's OK button, the table button, the measure button and the demo buttons' previous button. I'll also look over the prefab builders to make sure every one of these buttons actually has its message target set up.

A dedicated test should pin down the "exactly once" part, since the scene tests only check end states. It should count clicks on the graph button and on the demo buttons' previous button, and check that each goes up by one per click. It should also click the key activator's OK button and check that the visible result appears, meaning the message label text and the message icon.